When a field is renamed in the templates form, its conditions and layout areas follow the new name, but its barcode types stay under the old name. After saving, the renamed field loses its barcode settings. Renaming a field should carry its barcode types over too.

On a rename, the handler puts the committed name back into textBoxField. The old name is kept in textBoxField.Tag. Then conditionsEditor1.UpdateConditions and crtTemplate.RenameField move conditions and template areas from the old name to the new one. comboBoxBc holds one BcItem per field, with its Field name and Codes, and nothing in this path touches it. Those items probably feed BarcodeData.Barcodes on save, so the list of codes stays keyed by a name that no longer exists.

I'll loop over comboBoxBc.Items. Any BcItem whose Field equals the old name gets replaced in place with a new BcItem for the new name that keeps the same Codes. I replace the item rather than changing Field because the combo box probably won't redraw an edited item's text. Whether the save path and the current selection cope with the swapped item still needs a look. The test should set a QR barcode on a field, rename it through the form, save, and check that Barcodes holds QR under the new name.